The scene-building code repeats itself heavily. About twenty popup prefabs each go through the same steps: register under "Prefabs/" plus a name, build the popup with its window, fill it in, and return the game object. The TopBar setup for diamonds is copied nearly word for word into both the Home scene and the game scene. Keeping these copies in sync is error-prone, and the noise hides what is actually different between popups. I want the repeated setup gathered in one place, and every prefab and scene must produce exactly the same objects as it does today.

Right now every popup in Prefabs() is registered with a call to Prefab("Prefabs/X", ...). The lambda inside calls Popup<T>("X", out w, ...), fills in fields on p and children of w, and ends with return p.gameObject. A single Transform w is declared at the top of Prefabs() and reused through out w by every lambda. The prefab path string and the name passed to Popup are written separately each time. They match everywhere, but nothing forces them to. The TopBar block is duplicated in a similar way. Home and the game scene each create a "TopBar" object, add TopBar, and wire diamondContainer, diamiondText, diamondPlusText (inactive) and diamondPlusAnim the same way. After that, Home adds the Shop, FreeGift and LeaderBoard buttons, and the game scene adds the Score group with its labels and animations.

For popups I plan a generic Pop<T> helper where T is a PopupUI. It takes the name, a fill callback of type Action<T, Transform>, and a withWindow flag that defaults to true. Internally it calls Prefab with "Prefabs/" + name and builds the popup inside the lambda, using a local out variable. It then calls fill(p, window) and returns p.gameObject. Each call site keeps only its own content. This also removes the shared w captured by every closure, which was harmless but odd. I am passing the window into the callback rather than making each site call Popup itself, because calling Popup is exactly the boilerplate I want to drop. A plain Action is enough because every popup returns the same thing, p.gameObject. The T : PopupUI constraint probably matches Popup<T>'s own constraint. I'll check that, since the helper can't compile with a looser one.

Only FreeVideo and LeaderBoard (BoardManager) pass false for the window flag today. They must pass false as the trailing argument, or they will silently gain a window. The name used in the path and the one given to Popup now come from one string, so LeaderBoard keeps "LeaderBoard" as its name even though its component type is BoardManager. That is correct only because its path and name already matched. I'll check that every other popup's path suffix equals the name it passes to Popup. As far as I can see they all do.

For the top bar I'll add TopBarObject(Transform parent). It creates the "TopBar" game object, adds the component, wires the diamond children, and returns the TopBar. Each scene then adds its own extras to top.transform and to top's fields. One subtle difference: the old code used Add<TopBar>(top, b => ...). I need to be sure Add does nothing beyond AddComponent plus running the callback, such as a deferred step or an ordering effect. If it does, using AddComponent directly changes behaviour. The order of children does not change either. The extras are still created after Diamonds, so the hierarchy order under TopBar should be unchanged.

The ContinueUI prefabs register under their own "ContinueUI/" path, not "Prefabs/", so they stay on plain Prefab. The shared Transform w declaration can go, as long as nothing after the popups uses it. That still needs a look in the rest of Prefabs().

For testing, I'd snapshot the built hierarchy of every "Prefabs/..." resource and of the Home and game scenes. That means child names, order, active flags and component types, compared before and after. Window presence for FreeVideo and LeaderBoard deserves an explicit check. Serialized references on TopBar, such as diamiondText and scoreTextWhite, should still point to the matching children.